A modeller shape whose saved parameter values don't match its template's parameter list breaks the sheet's result. Too few values make evaluation fail. Too many produce a matrix whose declared size disagrees with what it holds. Each shape should always yield one value per template parameter. A missing value should fall back to that parameter's default, and surplus values should be ignored, so older or hand-edited sheets still evaluate.

Right now, when a primitive has any Values, I walk the template's Shape.Params and take Values[j++] for each one. Each value is multiplied by its units, and then Mat is told the matrix is Values.Count by 1. The loop is driven by Params, but the indexing and the size come from Values. With fewer values than params, the indexer runs off the end. With more values, only Params.Count entries reach the stack, but Mat is built with Values.Count + 2 arguments, so the matrix is malformed. I'll keep the loop over Params as the source of truth. When a value is missing I'll use de.Value.ToDouble(), and I'll size the matrix from the counter j, which ends at Params.Count. Extra values simply never get read.

I'm lifting the TemplateById lookup above the condition so I can also require Params.Count > 0. A template with no params then falls to the existing else branch instead of emitting a 0 by 1 matrix. Because the lookup now runs even when Values is empty, I still need to check that TemplateById copes with an id that has no matching template, such as a sheet whose templates variable is undefined. A test should load a shape with more param values than its template declares, and one with fewer. It should assert the evaluated result, and it should cover a shape whose template is missing, expecting it to write no values.